The network model's partial classes carry a set of public methods that probably nothing calls any more. These include the plain and per-segment volume calculations, a vehicle-input lookup by connector, a route-path builder, two route-end-marker lookups, and a run-error recorder. They clutter the API and invite accidental use. They should be dropped, while the progress-reporting volume calculation keeps working.

This class has two public entry points for volume calculation. CalculateVolume resets defaults, checks cancellation, optionally logs, reports progress 2, runs CheckCoding_Routings(null) and then calls DemandExporter.ExportDemandVolumes with the per-segment flag false. CalculateVolumeEachSegment does the same, but it also calls EnsureNavigationGraphBuilt and passes true. The internal CalculateVolumeWithProgress sits between them. The other partials of VISSIMNetwork carry the same kind of leftovers: GetVehicleInputs(LinkConnectorInfo, TimePeriod), GetRoutePath, GetRouteEndMarkerbyDecisionRoute, GetRouteEndMarkersbetweenDistance (with its oddly named local list) and AddVISSIMRunError with its string-parsing branches. My aim is to delete them outright rather than mark them obsolete or fold the two volume methods into one flagged method. Keeping a flagged wrapper would only preserve API surface that nobody exercises.

Before I delete anything, I have to search the whole solution for callers. That means UI handlers, background workers, reflection or serialization hooks, and any external tools that reference these public members. I also need to check that DemandExporter.ExportDemandVolumes, EnsureNavigationGraphBuilt and RunErrorMessages still have other users, or decide whether they become dead as well. The build is the main check. For tests, I want the existing path through CalculateVolumeWithProgress to still store per-period volumes and apply period settings as before.